After a hit test on a plan element, the element's own transform ends up inverted, so later drawing and hit tests use the wrong matrix. Bounds calculations also seem to leak GDI+ matrices. Hit testing must leave the element's transform untouched, and these matrices must be released.

In the containment check, the first time `matrixContains` is null the code assigns it whatever `GetMatrix()` returns and then calls `Invert()` on it in place. If `GetMatrix()` hands back a stored or shared instance, which seems likely, that inversion changes the element's real transform as well. The cached copy and the live matrix then point at the same object. I will clone the result before inverting, so `matrixContains` is a separate inverse and the original is left alone. Whether other callers of `GetMatrix()` rely on getting that same instance still needs a look.

The bounds routine asks `GetMatrix(factorx, factory, xOffset, yOffset)` for a matrix, uses it only for `TransformPoints`, and never releases it. `Matrix` holds a native GDI+ handle, so I will dispose it right after the transform. That is only correct if that overload builds a new matrix on each call, which I should confirm. A test should run a containment check, then check that `GetMatrix()` still returns the non-inverted transform and that a second containment check gives the same result.